When the FLS maximum for sensor 2 is rescaled by several division steps, the 850 cap kicks in on an intermediate value. With two steps, 8600 ends up as 85 instead of 86. The cap should only judge the final scaled value.

Each pass of the loop divides both `nudFLSMaxSEN2.Increment` and `nudFLSMaxSEN2.Value` by 10. Right after each division it clamps `Value` to 850 whenever it exceeds 850 and `cmbTSEN2.SelectedIndex` is not above 3. Take 8600 with two steps. It becomes 860 and is clamped to 850. The next step then turns that into 85, so an intermediate value is being capped and then scaled again, which loses information.

I'll keep the clamp inside the loop but only let it fire on the last step, by adding `k + 1 == i` to the condition. This probably relies on `k` counting from 0 to `i - 1`; I need to confirm that against the loop header. A post-loop check would also work, but gating it here keeps it beside the division. The sensor-type condition and the 850 limit stay as they are. The comment needs updating to match. A test should check that 8600 over two steps gives 86, and that a final value above 850 with index ≤ 3 is still capped.